When a results package holds bar stresses (SMAX, SMIN, the My/Mz variants, SFX, TAUY, TAUZ), surface stresses (SXX, SYY, SXY, TXX, TYY) or the bar reduction factors, the results explorer (004) draws them at the wrong scale. It treats them as ordinary results, so a maximum stress of 10 million is drawn as 10 million instead of 10. Stresses should appear divided by 10^6 and reduction factors as a percentage, as they do against the real host. Without this, stress and reduction-factor drawings cannot be checked against Revit.

The explorer decides how to scale a result from its numeric value, not its name. It treats bar results 1015 to 1023 as stresses and divides them by 10^6, treats 1040 as the reduction factors and shows it as a percentage, and treats surface results 20 to 24 as stresses divided by 10^6. In this file, both result enums list their members alphabetically with no values given, apart from the aliasing pairs such as Fxx = NXX. So SMAX, TAUY, LTDREDUCTIONFACTORS, SXX and the rest get whatever number their position gives them. None of those numbers lands in the ranges the explorer looks for, and these results fall through to the unscaled path.

The cause lies in this file, not in the explorer. The explorer is right to expect the host's numbering. The enums simply do not follow it for these members. Matching by name inside the explorer would hide the mismatch for this one reader and leave the enums wrong for every other reader that goes by number. The enum already fixes values where it matters, with Fxx = NXX and the like, so giving numbers to the members that need them fits the code as it stands. I am not renumbering everything, because I only know the numbers the explorer actually reads.

For the bar enum, I take the nine stresses and the reduction factors out of the alphabetical run and put them at the end. SMAX = 1015 comes first, followed by SMIN, SMAXMY, SMAXMZ, SMINMY, SMINMZ, SFX, TAUY and TAUZ. Implicit numbering then runs them to 1023 in that order, so the order itself has to match the explorer's. LTDREDUCTIONFACTORS = 1040 stands alone. For the surface enum, SXX = 20 goes right after Unknown, with SYY, SXY, TXX and TYY following, and a short comment explains why these members carry numbers.

The edge cases are value collisions and shifts. C# allows two members to share a value, and a clash would make a value read back under the wrong name. The bar list is nowhere near long enough for its implicit numbers to reach 1015. In the surface enum, the members after TYY now continue from 25 instead of 1, and the explicit block comes before them, so nothing later can fall back into 20 to 24. That shift does move every surface value after Unknown. If anything stores these by number, such as a written package or a lookup table, it needs a look. The aliases such as Fxx = NXX refer to names, so they follow along unchanged.

The tests need a way to write a package with another result name. I will extend the column-package helper, and ColumnModelWithPackage along with it, so each takes the bar result, the list result and a factor on the DL values. The defaults stay FX, ForceMx and 1, so existing callers behave as before.

The test writes SMAX with DL values 10, 20 and 30 million, listed under StressMax, then applies and draws. Once divided by 10^6 and converted to the host's imperial units, the values should match the Mx drawing exactly: 0.002248, 0.004496 and 0.006744 on I_EVT_STRESS_BAR_SMAX at 0, 5 and 10 on primitive 8. Those figures pin both the numbering and the scaling. A surface stress test and a reduction-factor percentage test would also be worth adding, probably following the same pattern.